Several places across the project, starting with the aspect-ratio and scale calculation in GuiScaler, carry casts that do nothing: ints cast to float when the other operand already forces float division, and results cast to the type they already have. The clutter makes the real conversions hard to spot. I want these noise casts gone without changing any computed value.

In `Calc`, `width_volume` and `height_volume` pick between two ints with a ternary. Each branch is cast to float, but the ternary's int result converts implicitly when assigned to a float local, so those casts add nothing. `smart_phone_aspect_ratio` casts both `Screen.width` and `Screen.height`. One float operand is enough to make the division floating-point, so I keep the cast on the divisor only. The `_scale` lines divide a screen dimension by `width_volume` or `height_volume`, which are already floats, so casting `Screen.width` and `Screen.height` there is redundant too. The one real hazard is integer division. Every quotient I touch must still have at least one float operand, or ratios like 16/9 would truncate and the mask rect and scale would be wrong.

The same cleanup applies elsewhere: `_cnt / (float)_maxFrame`, the `Mathf.CeilToInt` item-count divisions in `ItemManager`, and `ScreenToWorldPoint`, which already returns a Vector3. The `ITEM_BONUS_TYPE` initializer probably still needs a compile check without its `(int)` cast. A test should pin `_scale` and `mask_rect` for portrait and landscape on a screen whose aspect ratio is not a whole number. It should also pin `useNum` for a case that depends on rounding up, such as 25 remaining with an effect of 10 giving 3.